On the workspace chat page, users can connect MCP servers to a workspace but cannot see which tools a connected server offers. They should be able to pick a connected server and view its tools in a modal. This lets them confirm what the assistant can call. If reaching the server fails, the page should report the error normally and not break.

This partial of the Chat component currently holds small modal openers. OpenMcpServerConnectionModalAsync and OpenSelectMcpServerModalAsync each call StateHasChanged and then Show on the modal if its reference is bound. OpenMcpServerToolsModalAsync follows the same pattern, but nothing here loads any tool data for it to display. I'll add a McpServerToolsResult property of type McpServerTestConnectionResultDto. I'll also add ShowMcpServerToolsAsync, which takes a WorkspaceMcpServerDto, calls McpServerAppService.TestConnectionAsync with its McpServerId, stores the result, and then opens the tools modal. TestConnectionAsync already connects to the server and returns what it finds, so I reuse it rather than adding a separate "list tools" endpoint. Failures go through HandleErrorAsync so a broken or unreachable server shows the usual error and the modal is never opened.

The two older openers are probably no longer needed here. Their callers and the markup still need a look, and the McpServerConnectionModal and SelectMcpServerModal properties remain declared elsewhere. The McpServerToolsModal property needs to exist, and McpServerAppService has to be injected. A test should check two things: a successful call sets McpServerToolsResult and shows the modal, and a thrown exception goes to HandleErrorAsync without showing it.